The stock and DXF settings window does almost nothing useful. "Make DXF" works from an empty program instead of the text in the main editor. Changes to the stock shape, the stock tab, the DXF file or the DXF rotation and offset neither redraw the main view nor persist. Closing the window with the X leaves the main form unable to show it again.

The window should act on the editor's program, redraw the main view live as settings change, and remember its settings between runs. DXF numbers should come out culture-independent, with any zero written exactly as "0".

Right now `DXF_Changed` begins with `ill = ""`, so the line count, the split and every entity it writes come from nothing. Form3 has no reference to Form1 at all, so it cannot read the editor text or ask for a redraw. None of its controls write back to `Properties.Settings.Default`. Nothing stops a user close from disposing the window.

First I give Form3 a constructor that takes the `Form1` and keeps it in `f1`. Then `DXF_Changed` can start from `f1.textBox1.Text`. I append a `"\n"` to that text because an entity is only written when a line feed arrives. Without the extra feed, a program whose last line has no newline would silently lose that line. The "Make DXF" button wraps the call in a try/catch and shows the exception message, so a malformed program gives a message box instead of an unhandled crash.

Redrawing is the delicate part. While Form1 draws, it writes computed stock values into the F3_TB_* boxes. If their TextChanged handlers redrew directly, each draw would start another draw. I could unhook the handlers around those writes, but that spreads knowledge of Form3's wiring into Form1. Instead, a single `F3busy` flag is set when a redraw is requested. The redraw itself goes through `BeginInvoke`, so it runs after the current event, and after any Form1 draw that raised it, has finished. The flag clears in a `finally`, so a failed draw cannot leave redraws stuck off. I also skip redraws while `f1.gl_first` is true, because Form1's first paint already draws with these settings. Stock boxes only redraw when their text parses as a float. That way a half-typed "-" is not overwritten by Form1's fallback value mid-edit.

For persistence, each handler writes its own setting back: the tab index, each radio button's `Checked`, the file name, the rotation combo index and the X/Y/Z offsets. Radio buttons fire on both check and uncheck, so each one stores its own state. `Form3_Load` then copies the settings into the controls one at a time. Because every handler only touches its own setting, the handlers that fire during loading lose nothing. A user close is cancelled and turned into `Hide()`, because Form1 creates this window once and shows it again later. Other close reasons still close normally.

For DXF values I add `numerical_check`. It parses the text, rounds to 6 places, and formats with the invariant culture using "0.######". It returns exactly "0" for zero, NaN or infinity, because the removal of origin-to-origin rapids compares against the literal "0", and "-0" or a culture comma would defeat that. Its `kind` argument is unused for now. I add a static import of `Microsoft.VisualBasic.Strings` for the string helpers the conversion code probably relies on.

Other parts have to line up. Form1 must construct `Form3(this)`, and `gl_first`, `textBox1` and `Graphic_OpenTK_DXF` must be reachable from Form3. The settings D_F3TabStock, D_F3RB_*, D_F3FileName, D_DxfRotateXYZ and D_DxfX/Y/Z must exist. The designer must wire the handlers and `openFileDialog3`; all of these still need a look.

Tests should pin down the following:
- Closing with the X hides the window and a later show works.
- A stock edit triggers exactly one redraw, with no loop from Form1's own writes.
- A lone "-" triggers no redraw.
- Settings survive a restart.
- `numerical_check` maps "-0.0000001" to "0" and formats decimals with a dot under a comma-decimal culture.
- A program without a trailing newline still yields its last entity.